The catalogue update code uses misleading local variable names. The downloader that fetches an actual update file is called as though it fetched update info, and a loop variable holding a whole update-file record is called a file name. Rename them so readers are not misled, with no change in behaviour.

In the method that downloads an update file into m_CatalogueUpdatePath, the local Downloader is named updateinfodownloader. Its DownloadProgressChanged and DownloadFileCompleted events are wired to UpdateFileDownloader_DownloadProgressChanged and UpdateFileDownloader_DownloadFileCompleted, and it downloads m_DownloadFileInfo.FileName. So the name suggests it fetches update metadata when it actually fetches the update file. The name is probably a leftover from the info-download code it was modelled on. I'll rename it to updateFileDownloader so it matches the handler names. It appears at its declaration, in both event subscriptions and in the DownloadAsync call.

In the related cleanup code, the foreach over relevantUpdate.UpdateFiles calls its CatalogueDatabaseUpdateFileInformation element fileName, even though the code reads DownloadUrl from it. I'll rename it to updateFile. Both renames are purely local and change no behaviour, so no new test is needed. A build plus the existing update tests should be enough to confirm nothing shifted.